UI event identifiers that message handlers dispatch to panels are spread across several holders, such as ZEvConst, ZEventDefine and GveTools. This makes event names hard to find and easy to collide. Panel-facing events should be referenced from one consistent place across the message handlers.

In MsgRecommendTeam, the handler updates the four recommend-team notify tips for Level1 through Level4. It then dispatches RECOMMENDTEAM_12081 using the constant from ZEvConst. The same pattern runs through the other handlers: red envelopes, recovery, the loading whirl timeout, and the GVE fight-face opening in LevelDate. They pull their event names from ZEvConst, ZEventDefine or GveTools. I am moving all of these to a single panel event holder, PanelEventID, so listeners and dispatchers share one source. In a few places the name changes along the way; for example, EV_14002 becomes EV_HONGBAOTUISONG. Here the name stays RECOMMENDTEAM_12081, so only the qualifier changes.

The underlying string value matters most. If the new constant's value differs from the old one, any panel still listening on the ZEvConst constant will silently stop refreshing. I still need to check every subscriber to RECOMMENDTEAM_12081 and move it to PanelEventID too. A test should confirm that after a 12081 response, the recommend-team panel receives the event and refreshes.